Three bugs in the trading data class need fixing. A bar read straight from the cache, before any list links it, reports the wrong average true range. The short-side stop fires on almost any fall, because it should need a fall below minus the stop loss. The transactional SelectWhere overload that takes an order-by string ignores it, so results do not come back in the order asked for.

The short branch of the stop check tests `change < StopLoss`. StopLoss is positive, so nearly any falling close counts as a stop. A drop of 3.5 against a stop loss of 4.875 trips it, and it should not. The long branch tests `change > StopLoss`, so the mirror is `change < -StopLoss`. Long1 is still tested first, so equal DI values keep the long rule. The existing test expectation for day 4's stop has to flip to false. I also want a case with a smaller STOP_RATIO where a fall of 3.5 does pass -0.5 * 3.25. The orderBy SelectWhere overload forwards to base.SelectWhere without orderBy, so the argument is silently dropped. It should pass orderBy through. A test can select series with "SeriesName DESC" through the transactional overload, passing a null transaction, and check that the names come back reversed.

The _atr field starts at 0. The AverageTrueRange getter is not in front of me. It probably uses a sentinel to decide whether to seed the value itself or take it from a linked previous bar. Zero is a valid ATR, so it cannot mark "not yet computed". NaN can. I'll start _atr at double.NaN. I still need to check that the getter and the list-linking code test for NaN rather than zero. The test should read CData.Cache[0].AverageTrueRange before touching series.Datas and expect the value the bar seeds on its own.